Linear interpolation between two adc calibration points gives wrong readings in two cases. A flat segment, where both points have the same value, should give that constant, but today it returns the raw input. The "PT100_0.01" preset, documented as two decimals, maps 100 counts to 100 ℃, so readings come out a hundred times too large. Both need correcting so conversions match the calibration.

The interpolation helper takes two adcpoints and returns x when the two adc coordinates are equal. That guard is right, because it avoids dividing by zero. It also returns x when y1 == y2, and that is wrong. A segment whose two endpoints share a value describes a constant output, so the answer should be y1. Returning the raw adc count there mixes up the two axes. The existing comment even claims pass-through is intended. I'll make the flat case return y1 and rewrite the comment to say that only coincident adc points pass the input through.

The "PT100_0.01" case uses dot = 2, so it needs a hundred counts per degree. Its second point should be (10000, 100.0f), not (100, 100.0f). The comment changes to match. The reverse search in the other file also compares against dac instead of value, and it gets fixed alongside this. Tests should check three things: a flat segment gives a constant output, equal adc points pass the input through, and 10000 counts on this preset read 100 ℃.